The `Solution` type's public surface is being tidied. The property `Status` is becoming `ModelStatus`, so it says clearly which kind of status it reports. The `numberOfExploredNodes` constructor parameter is also switching to normal camelCase. This optimization code still uses the old names, so it no longer compiles against the updated `Solution`. It needs to follow the new names without any change in behaviour.

The hierarchical solve path calls `BuildConfigureAndSolveOnAdapter(int.MaxValue, ...)` and then checks `solution.Status != ModelStatus.Unknown` before walking `_model.ObjectiveStagesOrdered`. The objective-recomputation guard exits early when `VariableValues` is null, the status is `ModelStatus.Unknown`, or `ObjectiveValues` is null. The merge code builds a replacement `Solution` and passes `NumberOfExploredNodes: totalNodeCount` as a named argument. `Solution` now exposes the status as `ModelStatus` and names its constructor parameter `numberOfExploredNodes`. The old identifiers therefore fail: the property no longer exists, and a C# named argument must match the parameter name exactly.

The fix is to rename the references in place. The comparisons against `ModelStatus.Unknown` and the null checks stay exactly as they are, so the logic does not change. I keep the named argument instead of switching to a positional one, because it documents what `totalNodeCount` means. Other files that read `.Status` or pass the old argument name probably need the same edit, and I still need to look for them. A test should confirm that a solve returning an unknown status still skips the per-priority loop and the objective recomputation. It should also confirm that the merged solution still carries the total explored node count.